The raid plunder visuals in RaidActionAbility call EventReporter.FloatingSprite with a named argument, randomDelayMs, that no longer fits its signature, so the raid code breaks the build. The floating item and gold sprites should keep their staggered timing under the current parameter naming.

RaidActionAbility spawns floating sprites when a raid plunders something. It shows one for the item, if there is one. It then shows one gold sprite per 10 gold, with amt / 10 iterations. Each is staggered by a delay built from plunder_index (plus i for the gold ones) times 250, and the gold ones get an extra 500. The delay goes through a named argument, randomDelayMs. The other ability files use delay: for the same purpose, so EventReporter.FloatingSprite's delay parameter is probably named delay, and randomDelayMs no longer binds.

The smallest fix is to rename the argument to delay and leave the arithmetic and the rest of the call alone. I keep the named form rather than switching to positional arguments, so it can't bind to the wrong optional parameter. The neighbouring files also rename other arguments, such as offset and direction. I should check that no other call in this file still uses an old parameter name. A test should confirm that the file compiles and that the gold sprites come after the item sprite in 250 ms steps.